Several validation messages come from resource keys that are misspelled or misnamed. ProducingAreaNouNull is a typo, BigCusstomNotNull is misspelled, OrderID is used as an error message for a blank order id, and a non-positive product quantity reports the generic ValueNotNull. That is the wrong meaning, since the quantity is a number that must be greater than zero. These messages should use clearly named keys that say what is wrong, and the tests should expect them.

Today the Order indexer returns Resources.OrderID when LogisticsOrderId is null or whitespace. The product's indexer returns Resources.ValueNotNull when ProductQantity is zero or negative, and Resources.ProducingAreaNouNull when ProducingArea is blank. The account check in the window uses Properties.Resources.BigCusstomNotNull. The keys are typos, or they describe the wrong condition. I'm renaming them in the resources to OrderIdNotNull, QuantityOverZero, ProducingAreaNotNull and BigCustomerNotNull, and updating each caller. Adding new keys beside the old ones would leave dead, misleading entries behind, so I'm renaming instead. ValueNotNull probably has other legitimate uses, so I'm leaving it in place and only pointing the quantity rule at its own key. I still need to check that nothing else references the old names and that the resource designer file is regenerated.

The tests in this file refer to the resource members by name, so they have to follow the rename. FieldChecksGiveTheirMessages should expect OrderIdNotNull for a blank LogisticsOrderId. The product Error aggregate should list QuantityOverZero first, ahead of the two OverLength entries and VerifySpecial. The ProducingArea indexer should return ProducingAreaNotNull when the value is empty. These checks also pin down that the quantity message is now separate from the generic not-null text. The other assertions, such as NotNull for LogisticsCompany and ShipWay and the sender address ones, stay unchanged.